The FENBEVEL I/O wrappers that force and read process-image bits, bytes, words and dwords still name their command codes through their own InterLink enum. The rest of the API has moved to the shared function-code enumeration in the KINGSTAR Base namespaces. This leaves two lists of the same wire values that can drift apart, and a mismatch would send the real-time side the wrong command. These wrappers should use the shared `KsFunctions` codes like every other caller. Their behaviour and the integers they put into command memory must not change.

Each of these methods follows the same pattern. It allocates a zeroed buffer of `APISMemSize` bytes, takes a command code, turns it into four little-endian bytes with `BitConverter.GetBytes((int)...)`, clears the shared `CmdMemory` block, and writes the code at offset 0. The code comes from the local `InterLink` enum: `READ_OUTPUT_DWORD`, the four `FORCE_INPUT_*` members and the four `READ_INPUT_*` members. The real-time side only sees the integer. The enum name matters only to the compiler and to the people keeping the two sides aligned.

The problem is duplication. The surrounding API now takes its function codes from `KsFunctions`. The motion wrappers, for example, are dropping `McCommands.MC_*` for `KsFunctions.fct*`, and the generated enums now live in `RennoLix.KINGSTAR.Base` so callers can name them directly. While this file keeps `InterLink`, there is a second table of the same numbers that nothing checks against the shared one. A code added or renumbered in one place and missed in the other would compile cleanly and then send a wrong or unknown command.

So I replace each `InterLink` reference with its `KsFunctions` counterpart: `fctReadOutputDWord`, `fctForceInputBit/Byte/Word/DWord` and `fctReadInputBit/Byte/Word/DWord`. I also import `RennoLix.KINGSTAR.Base` and `RennoLix.KINGSTAR.Base.Api`. I keep the explicit `(int)` cast and the `BitConverter` call so the on-wire encoding stays four bytes, little-endian, at the start of the block. The zero-then-write sequence and everything after the code is written stay as they are. I could instead keep `InterLink` and define its members as aliases of the shared values. That would keep two names for one thing, and the other wrappers have already gone the direct route, so I don't do it.

The main risk is that the numbers are not actually equal. The cast hides any mismatch. I need to check each `InterLink` member against the `KsFunctions` member I'm swapping in, not trust that the names line up. That matters because the other wrappers already show that a code's name and its number can be matched up wrongly. One of them moves the value commented 65583 from `fctSlaveGetState` to `fctGetSlaveById`, and another moves 65671 from `fctResetSlave` to `fctResetSlaveEsc`. I also need to look for names this file uses that might now resolve ambiguously with the two new namespaces in scope, and make sure `KsFunctions` really is reachable through them.

There is more to do outside this file. Once no caller names `InterLink`, it should probably be deleted so the duplicate table can't come back, but I'll search the project first. Documentation comments here that mention `KsError.Success` would also need updating to `errNoError`, as the other files are doing. The other I/O wrappers, such as output forcing or reads I haven't touched, should be checked for `InterLink` use too.

A test should capture the first four bytes of `CmdMemory` after calling each of the nine methods. It should assert they equal the code the real-time side expects for that operation, using hard-coded integers rather than the enum so that a renumbering is caught. A second check can compare every remaining `InterLink` value with its `KsFunctions` counterpart while both exist. It should also confirm that the rest of the block is zero apart from the fields the method writes, so the clearing behaviour is pinned down.